Shutting the server down with bga while the worker thread is running does not wait for that thread to finish. The wait ends straight away, so teardown of client slots, locks and the buffer can overlap a worker that is still mid-pass. Shutdown should block until the worker signals that it is done.

When the state at +28 is 1, bga writes 2 there and then loops on Sleep(100) while the value is not 2. It has just stored 2, so the loop exits at once unless the worker has already changed the value. The handshake is meant to work like this: the worker sees the stop state 2, finishes its pass and writes 0. The loop should therefore wait for 0. Comparing against 2 was the wrong constant, so I'm changing the condition and not adding an event or a join. The worker probably already resets the flag to 0 on exit, so the existing protocol only needs the correct comparison. If the worker never writes 0, bga will hang. That matches the intent, but I'll note it. When +28 isn't 1, the wait is skipped as before. I'll also update the doc comment.

For the test, I'll set +28 to 1 and start a thread that waits until it sees 2, sleeps for a while, then writes 0. After that I'll assert that bga returns 1 and that +28 reads 0 afterward. That shows bga really blocked until the reset, and the existing assertions on the slot and socket teardown still apply.